When the alternative encoding is a single-byte one such as Latin-1, ANAbsoluteUri (and ANAbsoluteUriEx) should turn each multi-byte UTF-8 escape in a URI into that character's escape in the alternative encoding. Plain escapes like %20 should stay as they are. Characters outside the Basic Multilingual Plane, such as emoji, should be handled instead of throwing.

Today ANAbsoluteUri looks for the UTF-8 sequence pattern, IdentifyUtf8EncodedUri, and checks whether _altEnc is UTF-8 to decide whether to act. The actual rewrite then runs SingleByteEncodedUriPattern, which matches every lone %hh. Replacer therefore sees one byte at a time and has no continuation captures. As a result "é" (%C3%A9) is treated as two separate bytes, and ordinary escapes such as %20 are rewritten too, which the existing comment admits. The cleanest fix is to rewrite using the same multi-byte pattern the check uses, so each match is one whole character, and to drop the single-byte regex entirely. The hunk around line 280 suggests ANAbsoluteUriEx has the same structure, but I still need to confirm it gets the same treatment.

Replacer also refuses anything with more than two continuation captures because its buffer is three bytes, so a four-byte sequence throws an ArgumentException. I will raise the buffer to four bytes and move the limit to three continuations. Four bytes is the longest UTF-8 sequence, and shorter matches still leave NUL padding for the loop to stop at. A test should set _altEnc to Latin-1 via reflection and restore it afterwards. It should check that "café 1.txt" becomes caf%E9%201 from both methods, and that an emoji file name yields a%3F%3F.txt instead of an exception.